When a camera page cannot be written or loaded, for example because the tmp folder is missing, showing the image retries forever and the window freezes with no feedback. It should give up after a short while and tell the user the image could not be shown.

Today showImage loops until success. Every exception is swallowed with a 250 ms sleep, so a fault that persists, such as a deleted tmp folder, hangs the UI thread for good. I'll count the failures. On the eighth one, about 2 s in, I show a message box starting "The image could not be shown." followed by the exception's message, and then return. A fixed try count is simpler than tracking time, and it keeps short transient retries working.

To test this, the test helpers need a way to dismiss the modal box and capture its text. A WinForms timer should work because the box pumps messages. It looks for the form type named MessageBoxForm, reads msgbox_text and closes the form. The test deletes tmp and recreates it after 10 s. If the code still retried forever, it would eventually succeed and show no error. The test pins exactly one message with that prefix.